The pipe wall-thickness calculation on the Subsea_Pipeline_Design form can hang. If the inputs are such that the collapse and design pressure checks never both pass, it keeps trying thicker walls forever and the form freezes. Instead, it should stop at a sensible physical limit and report the input as out of range. The 3-D drawing should keep working after the form moves to the PRIDALIN namespace.

The thickness search starts ay at 0 and copies it into Initial_Pipe_Thickness. It applies corrosion and tolerance, runs Design_Pressure and Collapse_Pressure, then adds 1. It repeats until External_Pressure < Collapse_Pipe and Internal_Pressure < Design_Pres. Nothing bounds it. A large water depth, a high internal pressure or odd factors can make the condition unreachable, and then the loop spins on the UI thread. A wall thicker than half of Eff_Out_Diameter is meaningless, because the pipe would be solid. So I test that limit right after the increment and throw ArgumentOutOfRangeException naming Initial_Pipe_Thickness. I prefer this to an arbitrary iteration cap because the limit comes from the geometry. The calling code probably already turns that exception into the usual input message, but I still need to check that the handler catches it. A test should feed inputs that can never pass and expect the exception rather than a hang. It should also confirm that ordinary inputs still return the first passing thickness.

The form is moving from namespace AIS to PRIDALIN, while the helper classes stay in AIS. This file imports System.Math, so an unqualified New Math no longer reaches the rotation helper. I qualify it as AIS.Math here. The other drawing files need the same change, and MainAxes needs it too. B_Spline should call System.Math explicitly to avoid the clash. The FOC module sits in the global namespace so that both sides can see it.